Several test classes each carry their own copies of the same helpers: connecting the simulated robot, redirecting the console to capture the commands the robot prints, and building the connection root object. The copies drift apart and make new scene tests tedious to write. These helpers should live in one shared place so every game test can use them the same way.

The message-queue test class has a private ConnectRobot, which starts BLE discovery, runs three seconds of frames and returns SimulatedRobot.Robot. It also has a static Received(Action) that swaps Console.Out for a StringWriter around one action. The menus and present tests repeat a similar pattern, and the present tests also spell out the full connection root inline. Each copy means another place to fix if the simulated robot or the boot scene changes.

I'm moving ConnectRobot into GameTest as a protected static with the same body. Rather than keep the wrapping Received, I'm having the base class start a capture that lasts until the test ends: it saves the original writer once, and Dispose puts it back only if a capture was started. That way a test can't leave Console redirected, even if it throws. With those gone, this class no longer needs System or System.IO. The call sites here still need updating to use the capture and the log accessor. A test should check that the robot's printed commands arrive in the log and that the console is restored afterwards.